Choosing Forest mode in the menu and pressing Play should take the player into the forest gameplay scene with the right forest level showing. Today the scripts that unlock levels, load them and record completion each check the chosen mode against a separate mode type from the one the menu stores, so forest mode is not reliably recognised everywhere.

In this script, the start-up unlock reading, the preselection of the highest unlocked level and the hiding of the selected level's first child all branch on MenuUIManager.selectedMode compared to GameModes.ForestMode. LevelManager and GameUIController make the same comparison when they activate the level object, advance the unlock after a clear and pick "GamePlayForest" for the next level. The menu's selected mode should be checked against one enum everywhere, the one it actually stores, with a Forest value. So I change every comparison to ModeSelection.Forest. I don't cast between two enums, because that would only hide the mismatch. The else branches keep treating any other mode as desert, and the unlock and level logic inside each branch stays as it is.

Other readers of selectedMode probably need the same update, and I still need to check that MenuUIManager declares it with this type. A test should drive the menu: main menu, robot selection, Forest, then Play, then a short wait. It should pin down that the loaded scene is "GamePlayForest" and that "ForestLevel1" is active when starting from cleared prefs.